The forge village smith screen still reaches for the player and the UI helpers through old entry points that the rest of the project no longer uses. It reads coins and equipped items via World.mpm, uses UIBaseAtlas.Sprite, the old ItemLocation/ItemHolders member names, and SpriteAnimationUtility.Clear. Other screens such as the alchemy game, market and cauldron are moving to the same single way of reaching the local character. This screen needs to match so it keeps compiling and behaving the same: upgrade button state, the not-enough-coins dialog, the item list and cleanup on close.

Right now this handler gets the mushroom coin balance and the inventory from World.mpm. It uses that balance in two places. The upgrade button is enabled only when items[focus_i].Cost[1] is strictly less than SroshCoins. In OnUpgradeClick the angry-smith dialog (2053) appears when the cost is greater than the balance. InitItemsLists builds items from World.mpm.Items with ItemLocation.Equipped and ItemHolders.Hero over the armor, helmet and other placeholders. The sibling handlers now go through World.GetCharacter() and GetInventory(), use lowercase enum members like bag/none, and use UIAtlas/UIFont in place of the UIBase* types. This file has to follow or it won't build.

I'll swap each access one for one and not touch the logic. Both coin checks move to World.GetCharacter().SroshCoins with their comparisons kept exactly as they are. That includes the mismatch where cost equal to the balance leaves the button disabled but doesn't trigger the dialog. Changing that is outside this task. The equipped-item query becomes World.GetCharacter().GetInventory().GetItemsByPlaceHolder(ItemLocation.equip, ItemHolders.hero, ...). The placeholder list stays. The shield sprite lookup uses UIAtlas.Sprite, and the cleanup calls SpriteAnimationUtility.ClearCache(). I'll assume equip and hero mean the same thing as the old Equipped and Hero, but I need to check the enum definitions to be sure.

A test should confirm that, for the same character state, the forge lists the same equipped items, that the upgrade button is enabled at cost below the balance and disabled at or above it, and that the dialog shows only when cost exceeds the balance. It should also check that closing the screen still clears the sprite cache without throwing. Any other callers of World.mpm or SpriteAnimationUtility.Clear probably need the same update.